The TenderingSupport controller files in the DataSheetManager area have collected a large number of using directives that nothing in them references any more. There are namespaces for application services, error messages, routing, property mapping, model validation, drags, resources, service proxy exceptions, the documents manager and more. The clutter makes it hard to see what each file really depends on, adds noise to reviews, and hides real coupling between projects. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file's header still imports many namespaces that I believe none of its code uses. Among them are Fenlalio.CommonLibrary.ApplicationServices, Architecture, Common.Enumerations, Messages.Errors, and MvcLib.PropertyMapping, Routing, Validation.ModelValidation and Serializable. There are also the ViewElements.Drags and ViewElements.Resources sub-namespaces, the ServiceProxy and ServiceProxy.Exceptions contracts, DocumentsManager.Common, AlneDex.BusinessItemLibrary.Mvc.Controllers, CommonBusiness.Mvc.Models and Services.Marketplace.Contracts.DataContracts. The sibling generated controllers and the row-creator helper carry the same kind of leftover list, so I am cleaning them up at the same time rather than leaving the group half done.

The approach is simply to delete the unused directives and keep the ones the code really needs. Here that means Collections, Helpers, the MvcLib Controllers, Expressions, TreeModel and ViewElements namespaces (plus Elements and Triggers), the service contract namespaces, and the TenderingSupport model namespaces. Adding global usings or merging files would hide the dependencies instead of revealing them. The main risk is removing a namespace that still supplies an extension method or a type resolved only by name. Extension methods and attribute types are easy to miss, because nothing obviously points back to their namespace. I also need to remove alias directives such as the FieldCorrespondence and EformsCriteria aliases in the sibling files only if nothing refers to those aliases. I still need to check each one against the file bodies.

No runtime behaviour should change, so the real check is that the solution builds cleanly with no new errors or ambiguity warnings. Once the noise is gone, an overload could in principle start resolving differently, though that is unlikely. A test run of the existing controller tests should confirm that nothing shifted. I will also see whether any project reference becomes removable afterwards, but that needs a separate look.